The grid's context and side menus show stray separators once some commands are hidden for the current context. They appear as a line at the top or bottom, or as two lines with nothing between them. Menus should show separators only between groups of items that are actually shown. It should also be easy to show, hide, enable or disable a menu item that a given menu may not contain.

Today this utility class only has the helper that finds a control by name and returns null when there is none. Commands hide menu items depending on context, and the separators around them stay visible, so a group can collapse into an orphan line. I'll add a pass over a ToolStripItemCollection that remembers the last shown item. It skips non-separator items that are not Available. It hides a separator that comes first or follows another separator, and it hides a trailing separator at the end. I use Available rather than Visible because Visible reads false while the owning menu is closed, and this can run before the menu opens. Separators themselves are judged regardless of their current state. So a separator hidden on an earlier pass can still count as the previous item, and callers should reset with an unhide pass first.

I'll also add null-tolerant extension setters for Visible and Enabled, so that callers working through name lookups need no null checks. Tests should cover leading, trailing and doubled separators. They should also cover hidden items between two separators, a menu with every item hidden, and a second run after unhiding.